On Mono, the AR cheque form's invoice grid misbehaves. When an invoice is chosen from the lookup dialog, the row gets the picked invoice, but the open combo editor keeps showing the old one. The invoice-number checks in CellValidating can also be skipped, because the grid rather than the editor holds focus. Both should behave as they do on .NET Framework. The AP cheque form needs the same fix.

After the lookup dialog returns, the code ends the edit on dvDetail. It then flips INVOICENOComboboxColumn.ReadOnly to True and back to False so the grid drops the editor and redraws. On .NET Framework that leaves the cell showing MyDlg.ARINVNO. Mono's grid stays in edit mode, and its ComboBox editor keeps the invoice it showed before, so leaving the cell would probably commit the stale value over the pick. Rather than try to force Mono out of the edit, I set the editor's SelectedValue to MyDlg.ARINVNO whenever EditingControl is a ComboBox. On Framework that check should be false after the ReadOnly toggle, so nothing changes there.

In CellValidating, the ARINVNO checks run only when ActiveControl is the grid or a DataGridViewComboBoxEditingControl, and they read the editor's uncommitted SelectedValue. On Mono the grid keeps focus during a combo edit, so the check for the combo editor fails. Loosening that condition would widen when validation runs. Instead I give focus to the editing ComboBox first, after CheckSkipValidate, which matches Framework's focus. FmCheque gets both changes, placed after its GridRefreshing guard. A test should pick an invoice through the dialog while a combo edit is open on Mono and confirm the cell keeps it after leaving. It should also confirm the ARINVNO checks still run on an uncommitted combo value.